Label text wrapping loses and misplaces text. A word that fits a row exactly is pushed to the next line, and a word longer than the whole row is cut off: only the part that fits is printed and the rest disappears. Row line spacing can also come from the wrong row. Labels must print every character, fill rows exactly, and space rows correctly.

In the wrapping loop, a word is kept on the current row only if wrapHelper.Width plus its measured width is strictly less than the available width. A word that lands exactly on the edge therefore starts a new row, so I am changing the check to allow equality. The worse case is the branch for a single word wider than the row. It builds subText2 character by character and emits it, then simply loads the next word through GetValue(j++). Whatever is left of text1 is dropped. Instead, I will cut subText2 off the front of both text1 and text2 and step j back so the loop handles the remainder again and wraps it further if needed.

The "row not empty" branch rewinds with j -= 2. I am replacing both rewinds with Math.Min(j, textCollection.Length) - 1, because j can probably be past the end when the last word is handled. That needs a check against how j advances. In the wrap helper, AddRow stores the incoming lineSpacing on the row it closes and adds it to LinesSpacing. It should use the closing row's own LineSpacing. A test should show that "Desengrasante" splits into "Desengrasan" and "te en spray" with no loss, and that an exactly fitting "Manzanas" stays on one row.